The switch statements that dispatch on `fieldId % 10` in the generated WorkflowDataContract message class write their case labels as `case (int)2:`, `case (int)4:` and `case (int)8:`. Each label already is an integer, so the cast adds noise and suggests a conversion is happening when none is. It shows up in every field accessor: getting a value, setting a value, looking up a field definition, and handling attributes. The labels should read as plain integer constants. Behaviour must not change, and generated output should stay readable and consistent with the other message types.

Each field-access method in this class switches on `fieldId % 10` and then checks the full id inside the matching case: 633272 for jobId, 13488114 for status, 5890158 for failureReason. The last digits are 2, 4 and 8, and those are the case labels. The labels are written as `(int)2`, `(int)4` and `(int)8`. `fieldId % 10` is probably an int expression, and the literals are already int constants, so the cast does nothing. The compiled switch is the same either way. The only effect is that a reader pauses to wonder why the cast is there.

The output probably comes from a code generator that wraps the computed remainder in a cast when it emits each label. The lasting fix is therefore in the template, so that every generated message type drops the cast, not just this class. I'll check the template and the other generated contract files, which probably change too, and regenerate them together rather than hand-edit only this class. One alternative is to leave the labels alone and suppress the noise in review. That doesn't address readability. Another is to switch on the full fieldId. That would change the dispatch structure, which is out of scope here.

The cast would be harmless even if the switch expression were not an int. If `fieldId` were ever a long, `fieldId % 10` would be long, and plain int labels still convert implicitly, so the change is still fine. I'll confirm the parameter type anyway. The bodies of the cases must stay exactly as they are, including the return-false and break fallthroughs and the comment explaining that jobId and status share ids with WorkflowCompletionResponse.

Because the compiled behaviour shouldn't change, the tests are round-trip tests. Setting each of jobId, status and failureReason by id and reading it back should give the value and its specified flag. Looking up a field definition should return the correct name, primitive type and id. An id that falls into one of these cases but doesn't match, such as another id ending in 2, should still return false, return null, or be ignored as it is today.